In the spreadsheet highlight-rule loop, the index of the target column is kept in a variable named `i2`, which reads like a second loop counter and hides what it actually holds. Give it a descriptive name so the cell-styling code is easier to read and review. Behaviour must stay exactly the same.

Today the loop walks `listOfSpreadsheetHighlightRules`. For each rule that yields matching rows, it sets `i2` to `table_of_values.Columns.IndexOf(...target_quantity)`. It then colours and bolds `w.Cells[row_index + 1, i2]` for every matching row. The name `i2` sits next to real loop counters `i` and `j`, so a reader can easily mistake it for one. Renaming it `column_index` matches its sibling `row_index`, which is declared in the same statement. Each cell access then reads plainly as row and column.

This is a pure rename, scoped to the declaration and the three places the value is assigned or used inside the `rows.Length != 0` branch. The `+ 1` offset for the caption row stays as it is, and so does the rest of the logic. There is no behaviour to pin down beyond what existing coverage of the highlighting already checks. Any such test should pass unchanged. I'll confirm nothing else in the method refers to `i2` before renaming.